Static flags and modes in the app scripts stay set from one test to the next. Individual test classes each reset some of them by hand, and not all tests do it. Results can then depend on the order tests run in. Every test should start from the app's fresh-run values.

The shared test setup already clears leftover static state between tests, for example the gyro calibration's Queue fields. It does not touch ElrevanVideoControlBar.sceneMode, ElrevanGampadSetting.isWizardOn, or the two ElrevanShowGazePointControl flags, isInputConfigLoad and isVideoCtrlBarExecuted. Those are reset in scattered places instead: the PlaybackSettingsTests constructor, the ReadyVr helper, and one gyro-less test. A test outside those paths inherits whatever the previous test left behind. I'll reset all four to their start values (CINEMA, false, false, false) in the common setup, next to the queue clearing, so every test gets them.

Once that is in place, the per-class copies become redundant and I'll drop them. One case needs care. The input-config test calls Engine.Reset() in the middle of the test to simulate a next start, and then calls ReadyVr again. Because ReadyVr will no longer reset the gaze flags, I have to reset the two ElrevanShowGazePointControl flags explicitly after that Engine.Reset(). A check worth keeping is that the second start loads the saved layout, which shows up as the Horizontal axis being 0.